The tutorial tests carry their own copies of the fight-test helpers: the swipe on the player's hit panel, the lookup of a guard or skill button by animation index, the check for which punch clip an animator is playing, and the whole punch-clip event sequence that lands a blow. These copies already drift from the fight tests. The swipe reaches the hit panel through M.playerhittrigger, and the clip sequence needs reflection on HitTrigger. The tutorial tests should drive swipes, buttons and punches exactly as the fight tests do, so that a change to how a blow is simulated only needs making once.

Right now TutorialTests has its own Swipe, which sets Input.mousePosition and calls OnPointerDown and OnPointerUp on M.playerhittrigger. It has its own Is over animator state names and its own Button lookup by animindex. Its Land works out the attacker's current punch by testing every HitType name against the attacker's animator. It then replays that punch clip by hand: FireStart (unless fire is false), HitEvent, CanTriggerStart, an OnTriggerEnter on the fist's HitTrigger invoked through reflection against the foe's collider, CanTriggerEnd and CantHitEnd. Last, it fires the foe's DefenceBeHitEvent or BeHitEvent depending on which Knocked state the foe is in. EnemyPunches waits up to 6 for the enemy animator to show any HitType name.

FightTests already has almost all of this. Punching returns the current HitType or null. Swipe finds the PlayerHitTrigger with FindObjectOfType instead of going through M. Button is the same animindex lookup. Clip runs the same event sequence. Punching, Swipe and Button are private in FightTests, though, and Clip always calls FireStart. The tutorial needs to skip it when the fist has already fired. That gap is probably why the tutorial kept its own copy.

My plan is to make Punching, Swipe and Button internal in FightTests. Clip is already internal; it gets an optional fire parameter, defaulting to true, that guards the FireStart call. Existing callers of Clip keep their behaviour, and the tutorial can pass fire through. With that in place, Land becomes: take FightTests.Punching of the attacker's animator, and if it isn't null, call FightTests.Clip(player, punch.Value, fire). EnemyPunches waits on Punching being non-null. Button forwards to FightTests.Button. The jab, upper and hook actions call FightTests.Swipe with the same coordinates as before. The System.Reflection using goes away because nothing in this file uses reflection any more.

Another option was to move the helpers into a new shared test utility class. FightTests is already where the canonical versions live and it already exposes Tap as internal, so widening visibility there is the smaller step. It also keeps a single place where the simulated clip lives.

Two edge cases need attention. First, Swipe now locates the panel by type rather than through M.playerhittrigger. In the tutorial scene this should be the same object, but I should check there is only one PlayerHitTrigger there. Second, the foe reaction in Clip has to branch on the same Knocked_Def_L/R and Knocked_Left/Knocked_Rgitht/Knocked_Back names the tutorial copy used, misspelling included. The visible part of Clip reads foeanim the same way, and I'll verify the rest of its tail matches before deleting the local one. I also need to keep Land's behaviour of doing nothing when no punch is playing.

The existing tutorial fact is the test. It walks every step via jab, upper, hook and guard, checks the prompts and the cursor transforms shown at steps 4, 6, 8, 10, 13, 16 and 18, and ends with a KO returning to CreateRole. It should pass unchanged against the shared helpers. The FightTests suite should also still pass, which pins down that Clip's default still fires. Any tutorial step that lands with fire set to false exercises the new parameter.